When a subcontract PQ send bill is saved as a draft, the operation log entry does not say what kind of operation it was. Saves should be logged as additions, as on the related subcontract QC bill page, so the bill history reads consistently. The print-tip check should keep working for drafts and previews.

Today `Save` carries a bare `BillOperationLog` attribute, so the logged entry probably has no operation type, or only a default one. Since this method saves a draft, tagging it as `BillOperationType.Add` is the closest fit. The subcontract QC bill `Save` gets the same change, and other bill pages probably do too, so I am keeping them aligned rather than inventing a per-page type. A test should confirm that saving a draft writes a log entry marked as an add.

In the same class, the print-tip helper maps `draft == 1` to `BillPrintValue.UnSubmit` and anything else to `BillPrintValue.Preview` before calling `IsPrintTipRequired`. I am replacing those with the plain values 0 and 1 that the service probably expects. This probably means the enum is changing or going away with the other files, which still needs a look. I have to make sure 0 and 1 match what `IsPrintTipRequired` compares against, so that the draft and non-draft paths behave as before. A test should pin down both paths.